The frmHome code doesn't build or behave right in VB. The general-register and standard digital-output config are read and written through separate get_/set_ calls on Common instead of the indexed properties that the rest of the form now uses. Some event handlers, including the zero-on-error checkbox click, are not wired to their controls, so clicking them does nothing. Reading and writing user config should use one consistent property style, and every handler should fire from its control again.

Right now the user-config write path builds Dval and passes it to Common.set_User_General_Reg_Config(GYcfg, Dval). When GUI is on, it also builds D0 and calls Common.set_User_Standard_DO_Config. The download path reads both back through get_User_General_Reg_Config and get_User_Standard_DO_Config. Those get_/set_ names look like the accessor methods behind a parameterized property. In VB you normally reach that as Common.User_General_Reg_Config(GYcfg), not by the raw accessor names. Elsewhere factory fields are moving to FactoryConfig.SerialNo(GYcfg) = …, and Common is now imported, so these calls should follow the same indexed-property form for both reading and writing. I'd rather match that than keep a mix. I still need to check that Common really exposes these as properties taking GYcfg, so the call sites compile.

ChkZeroOnError_Click has no Handles clause, so clicking chkZeroOnError never clears chkMaxError. Its counterpart just above already clears chkUZeroOnError. I'll add Handles chkZeroOnError.Click, the same way the menu handlers are being wired elsewhere. I also need to check that there isn't an AddHandler for it somewhere, or it would fire twice.

Behaviour has to stay the same. Old firmware still gets the forced False flags in the general register. The DO config is still only sent when GUI is true. A test should write a user config and read it back, checking that the AlarmPolarity and DO bits such as SSI_Enable and ENC_Enable survive. It should also confirm that checking chkZeroOnError unchecks chkMaxError.